A sent JPK document only shows the raw status code returned by the storage service, so the desktop app cannot tell whether processing is finished or still pending. Sent documents should say clearly whether they are done. Codes in the 300 range and codes of 415 or higher should count as finished. Codes such as 400 should count as still in progress.

Right now the test asks StorageApi.GetStatusAsync for an unknown reference number and only checks that the code is 300. The rest of the app has no single idea of "finished". Every caller would have to read Status.Code and guess which ranges are final. I want SentDocument to hold the latest status and expose IsProcessed. A Refresh helper should update a document's status through the core services. That keeps the rule in one place instead of scattering range checks through the UI.

The test should cover the boundaries I care about. The unknown reference returns 300, which counts as processed. Setting Status.Code to 400 has to flip IsProcessed to false, because 400 is neither in the 300 range nor 415 or higher. Setting it to 415 has to make it true again. Testing by mutating Status.Code directly also fixes two things in place: Status stays mutable, and IsProcessed is computed from it rather than cached.